Two problems in the charges/payments screen. First, when removing a payment hits a conflict that survives the retry, the failure only reaches the general error handler. It should be reported right there as a payment removal error, and the view should refresh. Second, declining the overwrite warning for tax invoice creation still opens the dialog. Declining should cancel the action.

In the payment removal path, a first `SubmitChanges` is followed by a conflict-resolution loop, then a retry with `ConflictMode.FailOnFirstConflict`. Any exception from that retry falls through to the outer `catch (Exception)`. The comment says that outer handler shows the removal error, but I want the failure handled at the point of the retry. I'll wrap the retry in its own try/catch. It shows "Payment could not be removed, maybe all fields are not filled in?" with the "Payment Removal Error" caption, calls `ႳႤ()`, and returns. `ႳႤ` has an unclear name; it probably reloads the data, and I should check that before relying on it. The comment needs updating to match.

In the tax invoice handler, when `ctd.Count > 1` the Yes branch runs `Ⴀ()` and `ႳႳ()`. Nothing handles No, so execution goes on to the try block and the dialog opens anyway. That ignores the user's choice. I'll add an else branch that returns, and fix the comment. With a single charge there is no prompt and nothing changes. Tests should check that answering No opens no dialog, and that a failing retry shows the removal message and refreshes.